The economic-number validators on `FullMethod`, the plain check and the foreign-aware `_Khareji` check, look like `checkEconomicNo` in source. Their names actually contain an invisible non-ASCII mark after "check". Anyone who types the name as it appears gets a compile error. Text search for it fails, and the tests have to write the name with a `\u064d` escape. The methods should be callable, searchable and testable under the plain ASCII name that everyone reads. Validation behaviour should stay exactly as it is.

In one buyer path of this file, every filled `KharidarEconomicNO` is checked by calling `FullMethod.checkٍEconomicNo` with the trimmed value, `_k__ - 1` and the buyer's name. On the foreign-aware path, `checkٍEconomicNo_Khareji` runs first with `_sarjam == 3`. The plain check then runs again when `haValue >= 1392 || fValue == 4`. Both identifiers carry a U+064D character between "check" and "EconomicNo". It is invisible in most editors, so the names only resolve when the hidden character is copied exactly. The comment above the first call contains the same hidden character.

I considered leaving the odd names in place and adding plain-named wrappers beside them. I'm rejecting that, because it keeps two names for one check and the invisible one can still be copied into new code. A straight rename of both methods in `FullMethod` is simpler. However, it breaks every caller, so they all have to move at once: this file, the contract-party validation, the seller validation, and the tests that use the `\u064d` escape. Before finishing, I still need to search the project for any other reference to the old names, including string-based or reflection lookups, which the compiler would not catch.

Nothing about the arguments or the surrounding logic changes. The type code still goes in minus one, the foreign flag expressions stay the same, and the double-message behaviour on the later-rules path is untouched. The tests should call both methods by the plain name and keep the same expected results as today. That includes the format message for a mismatched type, empty for a blank code, and the foreign check rejecting a 12-digit code when the flag is true.